Newer calling code refers to dialogs and popups by names the UI enums here don't have, such as ImportExport, StyleManager, TemplateManager, LicenseStatus, TOC and UpdateTSP, so it fails to build. Those names should resolve to the matching existing dialogs and popups. A network-settings dialog and a numbering-tile popup are also missing.

Today the dialog enum ends at SharePointNetworkSettings and the popup enum ends at LanguagePicker. Neither has the names the newer code uses. Renaming the existing members would break every current caller and any stored numeric values. So I am adding aliases that point at the existing members. ImportExport maps to ImportSettings, Export to Publish, TableEditor to Table, Picture to InsertPicture, OverviewMap to NewOverviewMap and TOC to InsertTOC. Several names share one target: StyleManager and FontManager both map to Styles, and UpdateTSP and TSPUpdate both map to TSPOptions. Mapping FontManager to Styles and ElementManager to Templates is my best reading and still needs a check. The genuinely new entries, NetworkSettings and NumberingTile, go at the end of their lists, so existing values do not shift.

An alias has the same value as its target. That has consequences: a switch cannot list both as case labels, ToString may return either name, and Enum.GetValues yields repeated values. Any code that builds menus or lookups from these enums probably needs a look. The IUIManager implementation still has to handle the two new entries. Tests should pin down that each alias equals its target and that the existing numeric values are unchanged.